The test fixture that drives the NVR client overwrites the client's Users.xml with a test root/admin auto-login account and puts the original back on dispose. The client also keeps its own copy of Users.xml in a backup folder under the GaltaLix data root, and that copy is never saved or put back. So a test run can leave the machine with altered or stray user data. After a test run, both files should be exactly as they were before it.

Today the constructor installs the data folder, reads the existing NVRClient\Users.xml into m_strUsersBackup (or null if it is missing), and writes a users document with a root/admin auto-login account. Dispose writes the saved text back, or deletes the file if there was none. Nothing touches Backup\Client\Users.xml under DataRoot. That is the client's own copy, which it restores at a start when no Users.xml is present. While the client runs under the fixture, it probably rewrites that copy from the test users file. After the run, the copy holds test credentials, or it exists where it did not before. A later real start without Users.xml would then restore the test account.

I will handle the copy the same way as the main file. I will keep a path field m_strUsersCopy and a saved-text field m_strUsersCopyBackup, captured in the constructor before anything runs. I considered deleting or clearing the copy up front so the client cannot restore from it. But that would change the state the client starts in, and the goal is only to leave things as they were. The restore-or-delete logic is now needed twice, so I will pull it into a small static Restore(path, text) helper instead of repeating the branch. A null saved text means the file did not exist, so the helper deletes it. File.Delete does not throw on a missing file, which covers the case where neither file was ever created.

To check this, run the fixture with and without an existing backup copy. Then confirm that the copy's contents match what was there before, or that the copy is absent if there was none.